On mobile, a replay shows no input view. The viewer cannot see the followed skier's recorded brake and throttle, and has no on-screen buttons to slow the replay down or speed it up. The replay HUD should show both, and tapping the buttons should change the playback speed.

Right now the MobileHud setup only does work when the race is not a replay. It resets the live control scheme selector and sets it as the control. In the replay case nothing happens, so the input tree stays hidden. The likely reason is that the previous race hid the HUD's objects. To fix this I add an else branch. It finds the "Input" child of the HUD object by transform name and switches it back on. It then creates a Game.SpeedInput over the "ReplaySpeed" object and puts a Game.ReplayHud into liveControls so the recorded brake and throttle are shown. I keep ReplaySpeed public because the racing state needs to reach it.

The HUD should not decide the speed itself. StateGameMobileRaceRacing.UpdateOrdered updates ReplaySpeed and calls ChangeReplaySpeed when FasterPressed or SlowerPressed is set. That keeps the speed logic in the race. The level builder also needs the Replay subtree, with Slower and Faster textures and a speed read-out, so that the lookups succeed. A test should check that the replay Input tree becomes active after a live race has hidden it, and that a faster or slower press changes the replay speed exactly once.